The print job queue code is hard to read and review. Types are written with long, fully qualified names everywhere. Locals have cryptic or misspelled names such as thrad, sc, er, suc, idy, s and e. Framework calls are qualified in some places and not in others. The caller that groups menu records by printer has the same problems. This makes the threading and retry logic harder to follow than it needs to be. The code should read clearly, with descriptive names and a consistent style. Printing, queuing and retry behaviour must stay exactly as it is.

Today the job queue class refers to the print job type and its enum through global::Printer.Printer.PrintObject and global::Printer.Printer.PrintType in every signature, cast and comparison. Its locals have names that say little. thrad is the worker thread. sc is the snapshot of the error list's count. er is the job being retried, and suc is the result of a print call. idy is the thread's identity string, and s and e are a dictionary entry and a new error job. AddJob declares a printer variable, sets it to null and assigns it on the next line only to read Identity from it. Sleep calls are written as System.Threading.Thread.Sleep, although the class already uses Thread and Monitor without qualification elsewhere. None of this is wrong at runtime, but it hides what the code is doing.

My plan is a pure readability pass. I shorten the type references to Printer.PrintObject and Printer.PrintType. Inside namespace Printer, the simple name Printer should bind to the Printer class first, so these still mean the nested types. The companion caller already writes new Printer.PrintObject(Printer.PrintType.BILLORDER, ...) in the same namespace, so this form is known to compile. I rename locals after their role: thread, pendingCount, job, success, identity, entry and errorJob. In AddJob I fold the lookup into one expression: Factory.GetPrint(printerId).Identity. I drop the System.Threading prefix on Thread.Sleep.

I'm not adding a using alias or a helper, and I'm not changing any logic. An alias would be one more indirection to learn for the sake of two type names. Restructuring the polling or the retry loop would mix a behaviour change into what should be a no-risk rename. Keeping the control flow and every number unchanged keeps the review simple. That covers the 400 ms poll, the 10000 ms retry sleep, the RetryCount > 100 cutoff and the empty-pass counting.

There are a few edge cases to check. The inlined AddJob still calls Factory.GetPrint exactly once for an unseen printerId. If that call throws, or returns null, the exception surfaces at the same point as before. The new local named thread in RunPrinterThread must not shadow a field or clash with anything of that name in the class; I need to confirm that. I also need to confirm that errorJob, job and identity don't shadow members. The comment above the retry loop mentions sc by name, so it has to be rewritten to say pendingCount. The ExecuteJob summary says suc, so it needs the same update. Otherwise the comments would describe variables that no longer exist.

The caller that builds BILLORDER jobs gets the same treatment. tbs becomes menusByPrinter, arr becomes fields, all becomes lineTotal, and top becomes printerId. The unused money local goes. The comparison printlocal == 1.ToString() becomes printlocal == "1". That is the same string under any culture, so behaviour is unchanged. The field indexes and double.Parse stay as they are.

Since nothing should behave differently, tests should pin down current behaviour, and they should pass unchanged both before and after. A first AddJob for a new printerId should consult Factory once and then enqueue the job. DequeueJob should return null on an empty queue. ExecuteJob should return true for a type it does not list. It should return false when a print call fails or the data is of the wrong type. With ifErrorRetry true, a failed job should be added to the shared error list exactly once. A retried job should be removed once it succeeds or its RetryCount goes past 100. The main check, though, is that the whole project still compiles with the shortened type names.